When crouching, the player can't stand back up if any collider exists anywhere straight overhead, even one far above, such as a high ceiling. Standing up should be blocked only when something is actually close enough overhead to get in the way.

In OnFoot_M2_NormalMovement, cannotStandUpFromCrouching comes from Physics.Raycast. The ray starts 0.9 above the feet, is nudged 0.25 along transform.forward, and points along transform.up. It has no maximum distance, so a ceiling at any height blocks standing. The debug DrawRay only draws 1 unit, which hides the problem: the cyan line looks short while the real cast runs without limit. I'll pass a maximum distance of 1f. That reaches a little above the top of the standing collider. It also makes the drawn ray match the cast, so I'll update the comment there. I could size the check from the collider's height instead, but a fixed 1 unit matches the drawn ray and stays simple.

The existing crouch test only covers open space. I'm adding a case to OnFootTests: a wide BoxCollider placed at y=12 over the player. The test crouches, expects CROUCHING_IDLE, presses C again and expects IDLE. That pins down that a distant ceiling no longer blocks standing. A ceiling within range should still block, and that probably deserves its own test.